The item database script doesn't follow the project's coding style, which other scripts in the codebase are being brought into line with. It uses one-line bodies, expression-bodied members and braceless ifs, and its parameters lack the underscore prefix. It should match the rest of the codebase with no change in behaviour, so that diffs and reviews across scripts stay consistent.

Right now itemdatabase packs everything tight. The b enum is on one line, Awake is a one-liner, and Item, Building and Road are expression-bodied lookups that return the array entry when the id is in range and null otherwise. RoadID uses braceless early returns. If snow is set and snowRoad is non-negative, it returns snowRoad. If the biome indexes roadByBiome, it returns that entry. Otherwise it clamps the biome to the range zero through the last road index, with Mathf.Max guarding against an empty roads array. The style pass happening across fpscontroller, mainscript, inputscript and fixedSpawnScript uses braces on every block, block bodies instead of arrows, enums spread over several lines, and an underscore prefix on parameters. This file should look the same.

I'll only reshape the code: rename id, biome and snow to _id, _biome, _snow, expand the bodies and add braces to each if. I have to keep the conditions exactly as they are, with >= 0 and < Length on each array, the snowRoad >= 0 check before the biome lookup, and the same clamp bounds. Renaming parameters doesn't affect positional callers such as fixedSpawnScript.SpawnItem calling Item, but any caller passing named arguments would break, so that still needs a look. A test should pin down that out-of-range ids return null, and that RoadID prefers the snow road and otherwise falls back to the clamp when roadByBiome is too short.